In the role permission tree, functions a role does not yet hold are missing from the unchecked list, so an administrator cannot tick them to grant them. Every visible function the role lacks should appear unchecked under its menu, so that permissions can be assigned.

The query unions menu rows with function rows from T_BASE_FUNCTIONINFO. The unchecked part, where IsCheck is '0', keeps a function only when its MENU_ID is not among the role's menus in T_BASE_FUNCTIONROLE and its FUN_ID is among the role's functions. That is close to the reverse of what is wanted: it hides nearly every function the role lacks, and it can show functions the role already has. The unchecked set should hold functions missing from the role. So I negate the FUN_ID test and join the two conditions with OR, in parentheses, so that the length(menu_id)>2 and FUN_VISIBLE filters still apply to the whole thing.

The two subqueries stay independent. A function whose menu and function id each turn up somewhere in the role's rows, but not in the same row, is still treated as granted. Matching the pair would be stricter, and that is worth a look. The else branch probably builds a similar query and needs checking too. A test should use a role with some grants and confirm two things: every ungranted visible function appears once, unchecked, and granted functions do not appear in the unchecked set.